When devices in the loop grid are reassigned to new positions, the moved device's data overwrites the target row, but its old row keeps the same data. The device then shows up twice and the device that was in the target row is lost. A move should swap the two devices, so every device still appears exactly once and each row keeps its own position number.

Right now, for each entry in dt whose index[d2] is not -1, the loop writes arr[k] into every column of dgLoop2.Rows[index[d2]], renumbers column 1 from the row position and marks column 9 LimeGreen. Nothing is written back to the row the device came from, so the target's old values are dropped and the device is duplicated. I want a per-column swap instead. Before each target cell is overwritten, its value goes into the device's current row, and that row's column 1 is set again to its own position. I find that row by matching the serial in column 2 against arr[2], not by the entry's original position, because an earlier swap in the same pass may already have moved the device.

The search uses Equals on the cell values and walks downward from row 0. If the serial is missing from the grid it runs past the last row and throws. That probably cannot happen, since dt is presumably built from these rows, but it still needs a look. A test should move device A into B's row and check that B now sits in A's old row, that no serial appears twice, and that both logical numbers follow their rows. It should also run two chained moves to show the serial lookup follows a device that was already moved.